The route result message prints time at full precision. A 169 m tour shows "Time: 0.0338" when it should read "0.03", because the intended two-decimal format has no effect. Clearing old routes is also unreliable: when the map already holds more than one route layer, some survive a new run, so stale tours stay on screen. The message should show time to two decimals. Every old route layer should be cleared, so that a single run or a batch over several amounts ends with only the newest route. The tests should hold both behaviours.

Today the message is built with string.Format("{0:0.00}", (distance / 5000).ToString()). The value is turned into a string before it reaches the format, and a numeric format does nothing to a string, so every digit prints. The fix is to pass the number itself. The tests then have to expect the rounded text. The fixed-file test drops "0.0338" for "0.03". The test that works out its expected time from the measured metres needs ToString("0.00") on its sum divided by 5000, or it would still expect the raw quotient.

The layer cleanup loops forward from index 2 while i < axMap1.NumLayers. Each RemoveLayer shifts the later layers down, and NumLayers shrinks as i grows, so with two or more extra layers it skips some. Looping from NumLayers - 1 down to 2 removes each one exactly once. I apply that in every place the pattern appears, rather than adding a helper, which keeps the change small.

In the button tests, two leftover layers are added by re-adding shapefile 2 before the click. NumLayers must then come back to 3. That case is the one the forward loop got wrong. For the batch test I add one leftover route and run amounts 3 to 5. The test asserts that NumLayers is 3 afterward, so only the last amount's route remains, and that the output file still lists 3, 4 and 5. Alongside this, the readers and file11/file12 should be closed so repeated runs do not hold files open. The route's starting label should probably use listCen[helper1]'s own HUG_ID.